The MonthView event sink declares SelChange's cancel flag as ref, while the handler it forwards to takes cancel as out. The sink should declare cancel as out too and always give a defined result, false when no handler is attached. That way the SelChange cancel result follows one rule.

Today SelChange on DMonthViewEvents_SinkHelper takes cancel by ref and hands it to m_SelChangeDelegate as out. An attached handler must assign it, and the control sees that value. With no handler the method does nothing, so cancel keeps whatever the control passed in. Handlers already use out, so the sink itself should match. I am changing the parameter to out and assigning cancel = false when the delegate is null. False is the natural "don't cancel" default, and it is the default value of a bool. Keeping ref and leaving cancel alone would preserve the pass-through, but it would not line up with how the handlers are typed.

The DTPicker sink's Format and FormatSize are getting the same treatment, with null and 0 as their no-handler values. I still need to check that DMonthViewEvents declares SelChange with out, or the sink no longer implements the interface. A test should cover both paths. With no handler, cancel must come back false. With a handler, the value it assigns must come back unchanged.